When the bank refuses a request, the app shows the refusal message twice, as two stacked dialogs. The test helper for pressing a dialog's button only dismisses the top one. That leaves the second dialog on screen, and the steps after it in the test act on the wrong screen. The helper needs to clear every dialog showing before the test goes on.

Right now Press records Phone.Dialogs.Count, taps the button with User.Dialog and waits until the count drops below what it was. That handles exactly one dialog. A refusal puts up the same message twice, once from GetFaultResponse and once from ValidateResponse. So after Press returns, one dialog still covers the screen, and later typing or tapping goes astray. I could make the callers press twice. But whether a second dialog appears depends on the path taken, so I'd rather make Press loop while any dialog remains.

Each round presses, waits for the count to drop, then idles the phone for 100 ms. The idle gives the second dialog time to show before the loop checks again, so the loop doesn't exit early. If no dialog is up at all, Press now does nothing rather than trying to press one. The summary comment should explain the double dialog. A test of a refused request should confirm that the screen behind is usable once Press returns.